The capture feed view model and the hosts-file tracker list provider have redundant noise: null-forgiving operators on brushes and fully qualified type names where shorter names already resolve. This hides the real nullability and makes the style inconsistent. Tidy it up without changing behavior.

In CaptureFeedItemViewModel, TrackerDot and KindBrush return TrackerDotBrush, ConnectionBrush, DnsBrush and FileBrush with a trailing `!`. The fallback arm spells out System.Windows.Media.Brushes.Gray, even though Brush is already written unqualified in the same file, so the namespace is imported. I drop the `!` and shorten the fallback to Brushes.Gray. The `!` only silences the compiler. If these brush members are declared non-nullable, the suppression does nothing and dropping it is purely cosmetic. If any is still declared nullable, the compiler will warn, so I need to check their declarations first rather than assume.

In HostsFileTrackerListProvider, `new System.IO.StreamReader(stream)` becomes `new StreamReader(stream)`. That needs System.IO to be in scope through a using directive or implicit usings, which I still need to confirm. Nothing at runtime changes: the same brushes are returned and the same embedded text is read. A build with nullable warnings enabled is the real check. A test that KindBrush maps each CaptureFeedItemKind to its brush, and to gray otherwise, should still pass.